The general-registry lookup facade carries the name FachadaConsultaCadastroevtaLix, which is unclear and unhelpful to anyone reading the code. Its companion write facade has the same problem. Callers across the controllers and mappers should refer to a clearly named general-registry facade, so the code reads plainly and stays consistent.

In this movements controller, ObterPortador and both ObterContaContabil overloads (by account string and by reduced code) do nothing but instantiate FachadaConsultaCadastroevtaLix and forward the call. The behaviour is fine, but the facade's name doesn't say what it covers. It serves clients, carriers, ledger accounts, SMTP settings, products and more, so it is really the general registry lookup. I'm renaming the facade to FachadaConsultaCadastroGeral, and its write counterpart to FachadaCadastroGeral, rather than putting an alias or wrapper over the old name. An alias would leave two names for the same thing.

Here only the type name at each call site changes. The method names, arguments and return values stay the same, so there is no behaviour to re-verify beyond compilation. Every other reference has to move in the same change: the Cadastros and Consultas controllers, the fixed-asset and ledger-account controllers, and the movement mapper that posts ledger entries. A full build is the real test. Any missed reference fails to compile.